The three error handlers in StopIISExpress each call ToString() on ex.Message, which is already a string, when they build the text appended to StopIISExpress.log. The extra call does nothing and clutters lines that are already long and copied in several places. Clean it up so these handlers are easier to read, while the log output stays exactly as it is.

Each catch block in this class builds one long string and appends it to StopIISExpress.log. The string holds a "Date Time : " header with DateTime.Now, an "Error Details : " label with the exception message, and a closing row of 65 asterisks, joined by "\r\n\r\n" separators. In all three places the message part is written as ex.Message.ToString(). Exception.Message is a string, so the extra ToString() returns the same text and only adds noise. The third handler sits one level deeper, inside a loop or nested block, but it has the same shape.

I will drop the redundant call in all three handlers and leave everything else in each line untouched. The log text stays byte-for-byte the same. The timestamp still uses DateTime.Now.ToString(), which I keep because that call does convert a value to a string. Pulling the repeated logging into a shared helper would be the obvious next step, since the same expression appears three times. I am keeping this change narrow, though, so behaviour is clearly unchanged and review is easy. An exception whose Message is null would make ex.Message.ToString() throw, while plain concatenation treats null as empty, so removing ToString() adds no new failure case. A test, if one exists, only needs to confirm that a forced failure still writes the same formatted entry to the log.